When I recover by date and pick the exact time that the versions list shows for a file's backup, that version is often left out. The list and the date picker only go to the second. A version backed up at that second should count as backed up by the chosen date.

Right now `RecoverOperation` first takes the version chosen for a file, if there is one. Otherwise it keeps the versions whose `BackupDate.ToUniversalTime()` is at or before the chosen date in universal time, and then takes the newest of those. The comparison uses the full tick precision of `BackupDate`, but the user can only enter whole seconds. A backup made at, say, half a second past the minute is therefore later than the picked time and gets dropped, and the user recovers an older version or nothing. My fix is to drop the sub-second part of each version's backup date before the comparison, so a version counts as backed up by the date if its second is at or before it. I am not rounding the chosen date up, because that could let in a version from the following second. The ordering and the "else the newest" fallback stay as they are. The class summary needs updating to say the date is compared to the second.

The sub-second ticks I remove come from the local `BackupDate.Ticks`. That equals the sub-second part of the universal time only while the offset to UTC is whole seconds, which is probably always true. The test should read the first version's time as the list shows it and feed that exact time to the date picker. Recovering then has to give "one", and "Last file versions" has to give the newer content.